The coordinate formatting code that turns decimal degrees into degree/minute/second strings uses cryptic local names such as idx, minus, idx2 and sminus. It is hard to see which value holds degrees, minutes or seconds, which makes the conversion easy to misread or break when changed. Make these three cases read clearly without changing any output.

In the DD_MM_MMMM, DD_MM_SS and DD_MM_SS_SS cases the code takes the integer part of value as idx and multiplies the fraction by 60 into minus. For the seconds formats it then truncates minus into idx2 and multiplies the remainder by 60 into sminus. The maths is sound, but "minus" suggests subtraction or a sign rather than minutes, and "idx" suggests an array index rather than degrees. The existing comment about 47.2625 only makes sense if you already know which variable is which. I'm renaming them to degrees, minutes, wholeMinutes and seconds, one consistent set in all three cases, so each name says what the value means.

This is purely a rename. The arithmetic, the format strings and the (int) truncation of seconds in DD_MM_SS stay exactly as they are, and so does the comment saying seconds are truncated. The variables are local to each case block, so nothing outside needs updating. A test should pin the current output before and after. For example, 47.2625 should still give 47°15'45'' for DD_MM_SS, along with the matching DD_MM_MMMM and DD_MM_SS_SS strings. That shows the rename changed no behaviour.